Dragging a row in the current advances grid and holding it near the bottom edge keeps trying to scroll the grid downward past its last row. Auto-scroll should stop once the last row is the first displayed row, so no out-of-range first-row index is ever set.

During a drag over dvgCurrAdv, when the pointer comes within 10 pixels of the grid's bottom edge, the code sets go = true and up = false. A second branch then increments FirstDisplayedScrollingRowIndex. Both places use the same guard: the index must be less than RowCount. That bound is off by one. When the index is already RowCount - 1, the guard still passes. The increment then asks for a first displayed row of RowCount, and no such row exists. The grid probably rejects that value with an exception, or the scroll loop just keeps running without ever reaching its stop.

The fix is to compare against RowCount - 1 in both places, so the flag and the increment agree. Clamping after the increment would be the other option, but it would still leave go set with nothing left to scroll. An empty grid gives -1 < -1, which is false, so no scroll happens. A test should drag to the bottom edge with the last row already first displayed and check that the index stays at RowCount - 1 and nothing throws.